When I open the cemetery plan from the graves register, the "loading plan" wait dialog never goes away. It stays up when no cemetery is selected, when the plan window opens normally, and when the cemetery has no plan and I'm asked to define one. It covers or confuses the prompts and editors that follow. The wait indicator should close once loading finishes or is abandoned.

The plan-opening method calls MainForm.ShowWaitDialog with the CPlanŁadowanie resource as its first step and never hides it. It has several exits. One is the early return when SelectedCemetery is null. Another is the normal path that creates the plan form, sets MdiParent, shows and activates it. The third is the branch for a null INDPLAN, which hands off to LetTheUserDefineCemeteryPlan. That helper shows an exclamation message box and then runs the Cmentarze lookup editor while the wait dialog is still up. So the fix is to call MainForm.HideWaitDialog on each of these paths: before the early return (wrapping it in braces), right after cemeteryPlanForm.Activate(), and at the top of LetTheUserDefineCemeteryPlan before any UI appears.

A single try/finally would also work, but it would hide the dialog too late in the define-plan case, because the message box and editor come earlier. The FileNotFoundException catch and any other exit paths probably still need a look. A test should open the plan for a cemetery with no plan and for one with a plan, then check that no wait form is left among the open forms and that the message box text matches UndefinedPlanOfCemetery.